The after-game screens feel flat. Pulling the prize machine's lever hands over the prize at once, when the player should first pick a ball. Pressing Spin on the daily bonus wheel of fortune does not give a real spin. The prize machine should still cost 100 shells and still unlock a character. The daily wheel should visibly turn through more than a full rotation before it settles, so the reward feels earned.

Today the prize test starts the player with 130 shells, dies, restarts, clicks Turn and expects 30 shells left. In the new flow, clicking Turn only starts the machine, and the player has to click a ball (RedBall) before the purchase completes. So the test has to click both before checking the balance. I also start it with 230 shells and expect 130 afterwards. That still pins the 100-shell cost and leaves a comfortable balance after the purchase. The lever sound and the later Play-button checks stay as they are.

For the daily wheel, the test currently goes straight from the balance checks to wheel.RestartGame without spinning. Comparing only the start and end angles would miss whole turns, because eulerAngles.z wraps at 360. Instead I click Spin and sample wheel.tWheel's z angle every frame for 450 frames. I add up each frame's delta, passed through Mathf.Repeat(…, 360) to take care of the wrap, and assert that the total is over 360. This assumes the wheel only turns in the positive direction. A small backward step would register as nearly a full turn, so the spin code should keep the rotation one-way. RestartGame and the notification and Cancel steps then run as before.